When a user is signed in with a smartcard certificate and the gateway later asks for re-authentication through a password remedy, the client answers with an ordinary username/password prompt. The certificate user has no password to give, so the remedy cannot be satisfied and the session stays blocked. Such a remedy should instead be answered with the signed-in certificate's signature of a fresh challenge. The user should be asked for the PIN only when the key needs one and none is cached, and a wrong PIN should show an error rather than crash.

Today the remedy-to-action mapping in UserActionLifeCycleLogic turns every RemedyEnterPassword into an EnterPasswordCredentialsAction, whatever the identity provider is. For a session opened with a CertificateProvider, that asks the user for credentials they don't have. The real answer is a signature over a challenge, produced by the same SecureCertificate that was used at sign-in.

I plan to add a more specific switch arm ahead of the generic password one. It matches when the identity provider is a CertificateProvider with a SecureCertificate, and it builds a certificate action. The challenge has to be fresh, so signing is deferred into a callback, and the callback fetches the provider description by name through IRemedyActionHandler. That is a new FetchIdentityProviderByName method, so the handler's implementations need it too. Reusing the sign-in challenge is the obvious shortcut, but a replayed signature is not what the gateway asks for. There are two cases. If the certificate RequiresPin and no Pin is cached, the action carries a PIN-taking callback that turns the string into a SecureString. Otherwise the action carries a callback that signs with the cached pin, which may be null for a PIN-less key. The UI presumably gets new action types and a respondEnterPasswordCertificate entry point, and those still need wiring in other files.

A wrong PIN makes the key raise a CryptographicException. The check wrapper already turns generic exceptions into something, and I will catch the cryptographic one first and return its message as an ErrorMessage, so the user can retry.

The test has to run end to end. ControllerSignIn.StartAsync needs a driverPort so the service talks to a DriverStub. The controller config is rewritten so it points at a local GatewayStub, and a GatewayAuthorizer backed by the controller authorizes the tunnel. The test is a theory over two users: judy, with no PIN, and ivan, with PIN 1234. It waits for the site to be up and pushes a password-authentication notification with action identifier p1. It asserts that the pending action shows up as enterPasswordCertificate for judy and enterPasswordCertificatePin for ivan. It then responds and checks that the action is cleared, which shows the gateway accepted the signature.